Signing out from the RenviZo page can leave the page stuck. If logging out or opening the login page throws, the guard that blocks repeated taps is never freed, so every later sign-out tap is ignored. Sign-out must always become available again after an attempt, successful or not.

The logout handler first tries `_exclusiveAction.Wait(0)` and returns if another action already holds the semaphore. It then awaits `tokenService.LogoutAsync()`, resolves a new `LoginPageViewModel`, and sets `App.Current!.Windows[0].Page` to a new NavigationPage wrapping the LoginPage. Only after that does it call `Release()`. If any of these steps throws, such as a failed logout call, a missing registration, or a null window, the release is skipped. The semaphore then stays taken and every later attempt fails at `Wait(0)`.

I'll wrap everything after the successful `Wait(0)` in try/finally so the release always runs. The early return stays outside the try, because a caller that never acquired the semaphore must not release it. I'm not adding a catch here, since how errors get surfaced is a separate question. A test should make `LogoutAsync` throw and then check that a second invocation still gets through and calls `LogoutAsync` again.